When the ladder grid is scrolled horizontally, a mouse click picks the wrong column. The grid is drawn shifted left by the width of its header once it is scrolled, but the click handling still uses the unscrolled positions. As a result the cell that gets selected, and the column where a drag starts, lie one header-width off from where the user clicked. Clicking a visible cell while scrolled right should select exactly that cell, and a drag should start from exactly that column.

Today both the mouse-down hit test and the drag-start search compare e.X directly against column bounds of the form j * Grid_Width + Grid_Zero_x. When xScroll is visible and its Value is above zero, the painting no longer keeps the header on screen. The columns are drawn Grid_Head_Width + 1 pixels further left, so the raw e.X lands in the wrong column band. Any click past the first drawn column maps to an earlier column than the one under the cursor, and the early "dx < 0" exit wrongly rejects clicks in the leftmost drawn strip.

I want a minimal fix. I will compute an adjusted ex that adds Grid_Head_Width + 1 only under that scrolled condition, and use ex for every horizontal comparison in both handlers. That covers the dx origin check and the per-column bounds in MouseDown, and the column search in the drag code. Redrawing the header while scrolled would be the other option, but that changes the painting, and the point here is to make input agree with what is already drawn. The vertical tests stay on e.Y. In the drag code the right-edge guard against the vertical scrollbar must keep using raw e.X, because that is a screen-space limit and not a grid coordinate. Column indices still get xScroll.Value added afterwards, as before. The offset has to match the paint code exactly, including the +1, so that border pixels resolve to the same column the eye sees. The shared-border rule, where <= on both bounds favours the earlier column, is unchanged.

A test should narrow the form, set xScroll.Value to 3, and click inside the third drawn column at Grid_Zero_x - Grid_Head_Width + 2 * Grid_Width + 10. It should then assert that Click_Cell_x is 5.